The attachments section of the message reader is hard to read. Nearly every type is written with its full namespace (System.Windows.Forms, System.Drawing, System.IO, System.Collections.Generic) even where the short name is enough. The download helper's name does not follow the casing the other helpers use. One lambda is wrapped in an explicit delegate constructor, and there is a temporary variable that serves no purpose. The code should be tidied to match the style of the neighbouring reader files, with no change at all to behaviour, layout or user-facing text.

This class builds the "Allegati" accordion group for a message. It keeps a per-message open/closed dictionary, builds one row per attachment with Salva, Apri and, for image MIME types, Anteprima buttons, and appends the CreaLink rows found in the body text. Everything in it works. The trouble is how it reads. Form, PictureBox, Panel, FlowLayoutPanel, DockStyle, ContentAlignment, Image, Path, Dictionary, List, IEnumerable, Control, IWin32Window and Action are all spelled out with full namespaces. That makes the long initializer lines in Mostraimmaginefnz and Crearigaallegatofnz very hard to scan. The neighbouring reader files are getting the same cleanup, so this file would be the odd one out if left alone.

The plan is to use the short type names everywhere in the file. Before doing that I need to check that the short names actually resolve. The usual way is global or file-level using directives for System.Windows.Forms, System.Drawing, System.IO and System.Collections.Generic. This file already uses Select and ToList unqualified, so System.Linq is probably imported. The rest still needs a look. The one collision I want to rule out is Control or Image clashing with a project type of the same name, and ContentAlignment or Padding being ambiguous. If a name is ambiguous the build tells me, and I would qualify only that one rather than the whole file.

The download helper is currently spelled OttienipercorsoAllegatofnz, with a capital A in the middle. Every other helper in the file (Crearigaallegatofnz, Mostraimmaginefnz, Righelinkcrealinkfnz) is lowercase after the first letter. I rename it to Ottienipercorsoallegatofnz. It is private, so its only callers are the three button lambdas for Salva, Apri and Anteprima, and all three have to be updated. No other file can depend on it.

Two small expression cleanups go along with this. In Righelinkcrealinkfnz the click handler is wrapped in new System.Action(...). A plain lambda converts the same way, provided the parameter of Crearigaconiconafnz is a delegate type the lambda can target unambiguously. If there were an overload that made it ambiguous, the compiler would say so. In Costruiscifnz the local archivio exists only to call Elencaallegatifnz once, so I inline it. ArchivioAccesso.Archiviofnz() is still called exactly once per build and in the same order, so nothing observable changes.

I deliberately leave everything else alone. The comments stay as they are, as do the Italian/English doc summaries, the log tags passed to Lanciasicurofnz ("AllegatiLettura.Salvafnz" and the others), the 40 px row height, the 820×640 preview size, and the "Link CreaLink " numbering from 1. The ordering of attachments before links stays, and so does ToList running the lazy link sequence once. A wider restructuring, such as merging the three near-identical button lambdas, would be reasonable, but it would mix behavioural risk into what should be a pure tidy-up, so I keep it out.

There is no new behaviour to test here. What matters is that the project still compiles and the reader looks and acts the same. If there are UI-level tests, they should still show that Costruiscifnz returns null when a message has neither attachments nor CreaLink links. The group title should still read "Allegati (n)" with the attachment count. Image attachments, matched by "image/" in any case, should still get the Anteprima button, and other types should not. Toggling the group should still flip the stored state for that message id and trigger the sidebar redraw.